The registry rebuild tool does not work when run under Mono on Linux. There, the folder names of the language (NLS) directories come out wrong, so the per-language registries are not rebuilt correctly. The SAS command line it builds also runs the log path straight into the next option. The tool should rebuild the core registry and each language's registry on both platforms, then report that it finished.

In the loop over aryNLSDirs, the language code is taken by cutting each path after its last backslash. That only works when paths use Windows separators. Under Mono the directories probably come back with forward slashes, so LastIndexOf("\\") finds nothing and the whole path becomes strNLS. That full path is then tested with InStr for "en" and passed to executeImport. I will use Path.GetFileName, which splits on the platform's separator. I prefer it to also splitting on '/' by hand. The "en" test still uses a substring match, and I am leaving that as it is.

The SAS command line joins the quoted log path straight to "-icon" with no space between them. SAS then reads the two as one token, so I am adding the missing space.

The tests should run the built tool against a stub SAS home. They should check that the core log lists base and graph but not messages_fr, and that the fr log does list messages_fr. They should also check that a language with an empty registry folder gets no log, that the temp registry item is removed, and that exactly one message box appears.